When I search the delivery-order screen on DO_DT, switch to another tab and come back, the screen does not restore that search correctly. The remembered search column comes back holding the search text instead of the column name. The restored view status also does not show on the grid that is drawn. Returning to the tab should bring back both the searched column and the view state as they were.

In the lookup branch, the code sets LOOKUP_COLUMN_NAME to "DO_DT", but it stores ZZLookup, the typed search text, into the panel's "column" slot as well as the "lookup" slot. On ACTIVETAB, ZZWebOption is restored from that "column" slot, so it gets the text, not a column name. The fix is to store "DO_DT" there, since that is the column the lookup actually searched. The lookup text already lives in its own slot, so nothing is lost.

The ACTIVETAB branch writes the restored view_status onto oWebWxfPanel. That is probably not the grid Render draws, so the status never shows. The view will expose the rendered grid as ZZWxfPanel, which returns _WebCellsPanel, and I'll set VIEW_STATUS on that. I'd rather use the view's own grid than wire up the local one, because the view is the source of truth for what renders. Tests should cover a lookup round-trip across tabs. After it, ZZWebOption should come back as "DO_DT" and the grid's view status should carry over. One existing test's expected retrieve button also changes, and I still need to check why.